Creating Jira tickets and linking issues from the deploy CLI is unreliable. The JSON bodies go out without a Content-Length header, and some servers or proxies in front of Jira reject or mishandle requests like that. Ticket creation and issue linking should send a normal sized JSON body and handle the reply the same way the other Jira calls do.

Right now `CreateIssueAsync` and `LinkIssuesAsync` in `JiraClient` call `PostAsJsonAsync`. That sends a `JsonContent` body, which is serialized as it streams, so the request probably goes out chunked with no Content-Length. `CreateIssueAsync` then passes the response to `ClientHttp.ReadJsonAsync`. `LinkIssuesAsync` only calls `EnsureSuccessStatusCode`. I could keep `PostAsJsonAsync` and force buffering at each call site, but `ClientHttp` already owns the GET-and-parse path. So I'll add a matching POST helper there: it serializes to a string, wraps it in `StringContent` with UTF-8 and application/json, which gives a known length, and then returns `ReadJsonAsync`. Both Jira methods then go through it, and the `System.Net.Http.Json` using can be dropped.

For linking, error handling now comes from `ReadJsonAsync` instead of `EnsureSuccessStatusCode`. I still need to check that it throws on non-success codes. I also need to check that it copes with an empty success body, since the issueLink endpoint likely returns one. Other clients that post JSON probably deserve the same switch. A test with a recording `HttpMessageHandler` should pin down that the POST to `/rest/api/3/issue` carries a Content-Length and a `fields` object. It should also check that the returned key and self are read correctly.